In the time-limited package screen, when a player starts an ad for one pack and switches to another pack before the ad finishes, the progress goes to the newly selected pack. The ad should credit the pack it was started for, so players get what they watched for.

Today Gain checks that the selected pack is unlocked and not complete, then calls PlayAd with a callback. That callback reads the view's index field only when the ad finishes. If the player picks another pack in between, TimeLimitedPackageTimes goes up for that other pack. The fix is to copy the current index into a local at the start of Gain and use it for the counting. The display updates inside the callback should still read this.index, because the progress bars and the ad button belong to whatever pack is on screen when the callback runs. For that reason the ad buttons can no longer be greyed out unconditionally. They should get the disabled material only when the shown pack is complete, and null otherwise.

The test I want extends the daily-reset scenario. It sets OnlineTotalTime high enough that the packs unlock. It then selects btn3, presses gainbtn, and switches to btn1 before the ad answers. After a short wait the counts should be 0, 0, 1. The test also asserts that openpackagepanel is not visible.